Reading a turn archive back through the Start window only works on one Windows machine layout. The import routines unpack into "C:\WELRIVIA.NET_Spielleitung\" or straight into "C:\", and the correction import copies the realm file from a fixed absolute path. On any other install location, or on Mono under Linux, importing a turn, a correction or the basic data fails or writes files to the wrong place. Archives written by zipData should read back into the realm file of their month wherever the program is installed. That would also let these imports be covered by automated tests.

Three import routines in DBConnection read a password-protected turn archive and place its realm file under m_constants.reichDBpath for Start.Monat. The turn import and the correction import both unpack into the literal folder "C:\WELRIVIA.NET_Spielleitung\". ExtractDataBasics unpacks into "C:\" itself, on the assumption that entries carry paths that fit the drive root. ExtractKorrekturData then copies the .mdb from "C:\WELRIVIA.NET_Spielleitung\WELRIVIA.NET\_DATA\Zugdaten\" plus month and realm name. Every path to the realm file, whether for the existence check, the delete or the copy target, is joined with a literal backslash.

Each of these hard-codes one machine. With a different install folder the archive lands somewhere the rest of the program never looks. On Mono the backslash is not a separator, so "1\Theostelos.mdb" becomes a single odd file name. The tests I want run under Mono, where the file dialog is DialogForm, and they use relative paths such as "_DATA/Zugdaten/1/Theostelos.mdb", so they cannot pass as things are.

The extraction target should come from the constants class. Turn data and basic data go to m_constants.WELRIVIAPath, so entries land relative to the program folder instead of the drive root. The correction import goes to m_constants.ZipRueckgabePath, a separate return folder. That keeps its current behaviour: if the user declines the overwrite, the unpacked files stay there and the realm file is untouched. The doc comments need the same update. For the copy source, zipData stores the realm file at its reichDBpath location, so the source is ZipRueckgabePath followed by reichDBpath, month and name. This only works if reichDBpath is relative. I still need to check the constants class for that, and confirm that both new folders end in a separator, since the code joins by plain concatenation.

I could switch to Path.Combine everywhere. But the surrounding code builds paths by concatenation and reichDBpath probably already ends in a separator, so I keep that style. I only replace each literal "\" with Path.DirectorySeparatorChar. I also prefer it to a hard "/", which would make the Windows strings inconsistent. The directory creation for reichDBpath plus Start.Monat and the overwrite prompt keep their current form.

Edge cases: in ExtractDataBasics the overwrite question still comes before extraction, and declining exits before anything is unpacked. In the correction import the question comes after extraction, so the return folder keeps stale content. ExtractAllWithinFolder presumably keeps entries inside the target folder, which matters now that the target is no longer a drive root. zipData itself may also build paths with backslashes and probably needs the same treatment, or the archive entries will not match the copy source.

A test should cover the full round trip. Raise Reichschatz by 1 and archive the realm with zipData. Raise it by 1 more, then click the Start button and choose the archive in the file dialog. Answering Yes should leave a rise of 1, meaning the archived file replaced the realm. Answering No should leave 2. The message box texts should be checked as well. The test must restore the realm file's bytes and delete the archive afterwards, so that runs stay independent.